The custom controls leak GDI+ objects while painting. Every repaint of the rounded control creates a new Region and a GraphicsPath, and neither is ever freed. A long-running form that repaints often keeps growing its handle count until drawing fails. Painting should release what it allocates.

On every paint, OnPaint builds a GraphicsPath through GetRoundPath, then assigns `this.Region = new Region(GraphPath)` so the clip follows size changes. The Region that was there before is simply dropped, and so is the path once the border has been drawn. Both wrap native GDI+ handles, so each resize or invalidate leaks two of them until finalization happens to run. The Pen is already in a using block.

I keep the reassignment on every paint, because that is what keeps the shape right after a resize. Before assigning the new Region I capture the old one, then dispose it afterwards, using a null-conditional because the first paint has none. I only dispose the old one once the new one is in place, so the control never holds a freed Region. The path must stay alive through DrawPath, so I dispose it after the pen block. This does not protect against an exception thrown mid-paint, but it matches the plain Dispose style used in the other controls getting the same cleanup. A test could repaint the control repeatedly and check that the GDI object count stays flat.